Three back-office tests each repeat the same long sequence to open the manager's order screen as the owner: the hidden key chord, the passphrase, a click on the corner label and the owner's login. The copies are identical and easy to let drift apart; any change to how the owner reaches the back office would have to be made three times. I want a single place in the test class that opens the back office as the owner and hands back the open form, so these tests read as what they check rather than how they get there.

Right now each of the three frmManOrder tests does the same thing by hand. It fetches the private frmMaster_KeyDown by reflection and feeds it ShiftKey, Menu, ControlKey and F5. It sets txtTest to the passphrase and sets CNN.isLogin to false so the owner has to log in. Then, inside With, it calls the protected OnClick on the lbMini label, answering the login with Login(EnsureBoss()). Finally it picks the single open frmManOrder from Application.OpenForms. EnsureBoss only writes staff 0 ('G6 Owner', role 0, a manager) into employee, clears CNN.emdatatable so the login reloads staff, and returns the password.

The problem is plain duplication. Seven lines of reflection-heavy setup are copied word for word, each copy with its own keyDown local. EnsureBoss on its own is only half of what every caller needs, so the other half keeps getting pasted. The sibling test file is moving in the same direction, with card-tip flows folded into a helper that returns what the tests assert on, so a matching shape here fits.

I'll replace EnsureBoss with a helper that takes the frmMaster and returns the opened form. It will cover the whole ritual: seed the owner, send the chord, enter the passphrase, drop isLogin, click the label while answering with the owner's login, and return the single frmManOrder. The doc comment that now sits inline in the first test moves onto the helper, which is where a reader will look for it. I could keep EnsureBoss and add a second helper that calls it, but nothing else uses it. Keeping it would just leave two names for one piece of setup. I'll pass the password literal straight to Login, since it is the same string the helper has just written into employee.

There is one ordering difference to check. Before, EnsureBoss ran while the Login argument was being evaluated, so the employee row was replaced and emdatatable cleared after the chord and passphrase, just before the click. Now the seeding runs first. The chord and the passphrase box probably don't read employee data, and the cache is still empty when the login form loads staff. So the result should be the same, but I'll confirm that nothing between the chord and the click reloads emdatatable. The return type is Form, the same as the local each test already declares. Each test's try block, which sets dtStart and the rest and presumably closes m, stays as it is. Whatever setup a test does before opening the back office, such as the SubOrderOldStyle config and clearing CNN.DTconfig, also stays ahead of the call.

Nothing outside this class needs to change. If other places used EnsureBoss, they would now fail to compile, and I'll search the project for it before removing it. The reflection lookups for frmMaster_KeyDown and Control.OnClick are the same as before, so if a rename ever breaks them, it will now break in one place.

For testing, the three existing tests are the check. They should pass unchanged. Each one should still find exactly one frmManOrder, because Single will throw if the helper leaves zero or two open. A fresh run and a rerun after a previous run should both behave the same, since the replace into employee is idempotent and the tests already delete their own leftover orders.